The local variable holding the query that counts photos is named QueryNomCompleteTable, which suggests it fetches a table's full name. It actually runs a COUNT of photos on listesequencephoto. The name misleads anyone reading or debugging this block. It should be renamed to describe what the query does, with no change in behaviour.

In this block, a SQLDirectReader runs "SELECT COUNT(no_photo) FROM listesequencephoto AS l WHERE …". The sequencephoto alias in Conditions is rewritten to l. The DatasTraitment handler reads the first column into _NbPhoto, and Execute is then called with e.ContexteMetier.ProgressTraitment. The variable name QueryNomCompleteTable has nothing to do with this. It is probably left over from a query that looked up a complete table name, and it makes the later check on _NbPhoto == 0 harder to follow.

I will rename it to QueryCountPhoto in all three places: the declaration, the event subscription and the Execute call. The variable is local to this block, so nothing else needs to change. The SQL text, the Replace call, the lambda body and the progress callback stay exactly as they are. Because behaviour does not change, no new test is needed. The existing behaviour should stay pinned: _NbPhoto still takes the count, and the zero-photo branch still fires when no rows match.